The configuration printout no longer builds against the current shared data types. It still uses the old member names for the SMTP logon type, the encrypted connection type, the transmission type and the dakota variant, and those members have been renamed. The printed configuration summary has to compile again using the current names and print exactly what it printed before. That covers the fallback texts when no SMTP settings or certificate exist, the rows that depend on the chosen logon type, and the per-transmission-type sections, including the mail fallback block for the HTTP transfer.

Today the `Konfiguration` printer builds its SMTP section from `smtp?.LogonType`. It falls back to `LogonType.NichtVerwendet` for the "Anmelden mit:" line and prints the user name for `LogonType.Benutzername` or the client ID for `LogonType.OutlookOauth`. The connection type falls back to `EncryptedConnectionType.Unverschluesselt`. The "Versandart" heading is described via `Transmission.GetDescription`, with `TransmissionType.Unbestimmt` as the fallback, and the switch dispatches on `Smtp`, `Verzeichnis` and `Outlook`. The default `Variante` property is built from `DakotaVariante.Unbestimmt`. None of these members match the current enum definitions any more, so the file no longer compiles.

The fix is a mapping from old to new names, keeping the same meaning. `NichtVerwendet` and `Unverschluesselt` both become `None`. `Benutzername` becomes `UserNamePassword` and `OutlookOauth` becomes `OutlookOAuth`. The transmission fallback becomes `Unbekannt`, `Verzeichnis` becomes `VerzeichnisAusgabe`, and the former Outlook case becomes `Http`. I read it that way because its body is the "Outlook Ersatz" block, which prints SMTP settings only when `Zertifikat.SmtpEinstellungen` is not null. That matches the KSV mail-fallback handling in the sibling printer, which now also switches on `TransmissionType.Http`. The variant default becomes `DakotaVariante.Invalid`.

The SMTP enums are probably reached through the `SOLRATIA.dakota.Smtp` namespace now, so I import it. Once that import is in, `Enumeration` may resolve ambiguously, so I pin it with an alias to `SOLRATIA.dakota.Datentypen.Enumeration`. That keeps the `Enumeration.TransmissionType.…` spelling in the switch unchanged. I could add obsolete aliases for the old member names in the enums, or compare numeric values, but that would keep two vocabularies alive and hide future renames. Using the real names lets the compiler catch any drift.

A few edge cases need care. When `smtp` is null, the printout must still show the description of the `None` logon type and the `None` connection type, and print neither the user-name row nor the Client-ID row. When `Zertifikat` is null, the heading shows the description of `Unbekannt`. `Transmission.GetDescription` for the data-types `TransmissionType` now casts to `UebertragungCore.TransmissionType` and calls `UebertragungsartBezeichnung`, as the sibling printer does inline. That cast only works if both enums share numeric values, and that still needs a look. The `Http` branch still dereferences `Zertifikat.SmtpEinstellungen` without guarding `Zertifikat` itself. That is unchanged here, and I am not touching it.

Other printers use the same types and need the same treatment, and they are being updated alongside this file. `Kurzprotokoll` switches to the new `DakotaVariante` members. The legacy summary printer moves from its `UebertragungCore` cases to the shared `TransmissionType`. The document-name builders use `new Variante(new DakotaVariantenContext(...)).Name` instead of the static lookup. I should still grep for any remaining old member names.

A test should pin down the drawn text, not just that the code compiles. If the drawing goes through `IGraphics`, a recording implementation can capture the strings. I would check the "Anmelden mit:" value for null SMTP settings, and that "Benutzername:" appears only for `UserNamePassword` and "Client-ID:" only for `OutlookOAuth`. The `Smtp`, `VerzeichnisAusgabe` and `Http` types should each select their section, and `Http` without `SmtpEinstellungen` should print no mail block. The "Versandart" label should equal what `UebertragungsartBezeichnung` returns for the same transfer type.